The installer's page identifiers have several names for one page. "Login", "Authorization" and "Options" all mean the login page, and "UpdatePage" is really where uninstall options appear. Each page should have one clear name that matches what it shows, so navigation code reads correctly.

Right now the PageName enum lists each page once and then adds a block of aliases: Software, SelectPath, EAPage, Login, Authorization, Options, Registration, License, Update, Uninstallation, Install, Making, Definition, Summary and Error. Each points at a real member. Worse, Update maps to ProductsPage while a separate UpdatePage exists, and Uninstallation maps to UpdatePage. So a reader sees "Update" and "UpdatePage" and cannot tell that they are different pages, one of them being the uninstall screen. Aliases also probably make ToString and logging of a page name ambiguous. I could mark the aliases obsolete instead, but that keeps the misleading names in use. So I drop them, and I rename UpdatePage to UninstallOptions in the same slot. Its position in the list stays the same, so its numeric value should not change.

Every page and navigation call must move to the canonical names. That includes SoftwareInspectionPage, InstallPathPage, the login, registration and license pages, and the window's closing check on SuccessPage and ErrorPage. The product status comparisons in those callers change too, to names such as InstallProduct, Delete and UpdateProduct. A clean build should show that no alias is left. A navigation test should check that a Delete status routes to UninstallOptions, InstallProduct routes to InstallPathPage, and UpdateProduct routes to LoginPage.